Deep-cloning objects with ReflectionHelper loses data and can break. Private fields are not copied, so clones come back with defaults for any non-public state. Objects that hold delegates such as event handlers or callbacks also fail to clone properly. Clones should copy every instance field and keep delegate references intact.

The clone routine returns value types and strings as they are. For any other object it creates a new instance with Activator.CreateInstance and walks the fields returned by GetAllFields. That call is given FlattenHierarchy, Public and Instance, so private and protected fields are skipped and end up at whatever the constructor sets. Adding NonPublic to the flags picks up that hidden state. This matters most because most real classes keep their data in private backing fields, including the compiler-generated fields behind auto-properties.

Once private fields are included, delegate-typed fields get visited, for example event backing fields. Trying to rebuild a delegate with Activator.CreateInstance fails, since delegates have no parameterless constructor. I think sharing the same delegate instance is the right result, so I treat Delegate like a string and return it unchanged. That is easier than rebuilding the invocation list.

I still need to check how GetAllFields handles the new flag for base-class private fields, and whether readonly fields can be set through SetValue. A test should confirm that a private field's value carries over to the clone. It should also confirm that an object with an event subscriber clones without throwing and keeps the same handler reference.